The layer reactor tests file still carries a provider class for the application-lifetime layer reactor that nothing seems to use anymore. It clutters the file and its comment describes a registration arrangement that no longer holds. Remove the leftover so the file covers only the layer-modified reactor tests.

After the CadLayerModifiedReactorTests class, the file declares ApplicationLifetimeLayerRecordsProvider. It implements IDbObjectReactorObservableObjectsProvider<IDbLayerTableRecord> and forwards IsObjectAssumingSubscription and ForeachObjectAssumingSubscription to an ObservableLayerTableRecordsProvider. Its doc comment says it exists only to give the application-lifetime layer reactor, the one CadPlatformObjectReactorTests follows, a manager type distinct from the project-lifetime layer reactor, because the container registers a type once. If no registration refers to this type now, the class and its reasoning are dead weight in a file about another test.

I am deleting the class outright and not moving it or keeping it "just in case". A provider that only forwards calls adds nothing once its one purpose is gone. Before I delete it, I need to search the project for the name, in registrator code, attributes and anything resolved by type, so the build and the container setup still work. The tests already in the file stay as they are. Then the whole reactor test suite, including CadPlatformObjectReactorTests, should still compile and pass. That shows the application-lifetime reactor no longer depends on this type.